The design surface's interaction code uses bare numeric literals for its tuning values. These are the 3-DIP threshold before a shift-drag locks to an axis, the 6-DIP on-screen smart-snap tolerance, and the 8-DIP offset that places the interaction HUD beside the object. They should become clearly named values, consistent with the rest of the control, so they can be understood and adjusted in one place without changing behaviour.

Right now the move handler commits to an axis lock once the larger of |totalDelta.X| and |totalDelta.Y| reaches 3.0, while Shift is held. The smart-snap tolerance is 6.0 divided by the effective scale, clamped to 0.15–1.5 template units. The interaction HUD is placed at the object's right and bottom pixel edges plus 8.0, clamped between 4.0 and a maximum that keeps it inside the template. Those literals say nothing about their units or purpose, and the same clean-up is going on across the control's other partial files: zoom max, ruler tick lengths, paste offset, workspace margin, DIP/mm conversions. So I'll replace these three with named constants: MoveAxisLockThresholdDips, SmartSnapScreenToleranceDips and InteractionHudOffsetDips. Putting the unit in each name makes clear they are screen DIPs, not millimetres.

Values must stay exactly 3, 6 and 8 so behaviour is unchanged. I'm deliberately leaving the 4.0 HUD edge margins and the 0.15/1.5 clamp bounds as they are for now; those are separate concerns. The constants probably belong with the other shared constants of the partial class, and I still need to check for name clashes there. A test should pin down that axis lock engages at a 3-DIP drag and not below, and that the snap tolerance at scale 1 is 1.5 (6 clamped to the upper bound).